Cancelling the new-password prompt when setting a unit password currently doesn't abort. Whatever is in the input box is used as if OK had been pressed. Cancel should back out cleanly and report failure, so no password gets changed by accident.

In SetVerifyPassword, the second step opens a formInputBoxDialog titled "New Password". It calls ShowDialog and ignores the return value, then reads InputResponse unconditionally. When the user closes or cancels the box, the method still goes on with strR. That value is probably empty, which downstream may treat as "no password" or as something to validate. The caller then gets a result as though the user had confirmed. The fix is to check the DialogResult and return false unless it is OK. This matches how the method already returns false when the unlock prompt is left empty or the wrong password is given. I'm updating the summary comment to list cancellation as a third false case.

The password dialog in the Forms code follows the same ignore-the-result pattern. It gets the same guard there, so cancelling no longer stores m_Password or marks the project dirty. That comment is reworded to say dirtiness happens when OK is pressed without changes. A test should confirm that cancelling the new-password prompt returns false, and that unitPassword, password and labelPassword are left as they were. It should also confirm that pressing OK with valid input still works as before.